When a message box is dismissed with a result, its panel closes, but the manager's own close handling is skipped. Message boxes queued behind it probably never appear. Opening a box that needs no arguments also forces callers to pass null explicitly.

Right now the result handler takes the box's resultCallback, clears it, and then calls ScreenManagerEx.Instance.ClosePanel with the panel name. That goes straight to the screen manager and skips this class's own close path, ClosePending. ClosePending probably also maintains messageBoxPendingList and moves on to the next queued box. I could copy that bookkeeping into the result handler, but routing through ClosePending keeps one close path. I'll call it with false as the second argument, and I still need to check that flag's exact meaning in ClosePending. The callback is nulled before closing and invoked afterwards, so it can't fire twice. A callback that opens another box runs after the close.

Separately, I'm giving Open's args a default of null so callers can write Open(name). Open and the box setup have to tolerate null args, which needs a look. Tests should cover three things: with two boxes queued, answering the first shows the second; the callback fires exactly once; and Open without args works.